Polylines drawn through the LWPOLYLINE script generator all come out in the "GJ" layer's colour, even when a caller asks for a red one with isRed. Red polylines should appear red in the CAD drawing so they can be told apart from the normal ones.

LWPOLYLINE builds an ENTMAKE Lisp string. The template places {1} as the vertex count in group 90 and {2} as the vertex block, and puts every entity on layer "GJ" with lineweight 370 = 46. The template never uses placeholder {0}. The colour the method probably works out from isRed and passes as the first format argument is therefore silently dropped, and every polyline takes its layer's colour. That is the bug. The fix is to consume {0} in the template as a DXF group 62 colour pair, after the vertex block, instead of moving red polylines to a separate layer, which would change layer structure that other code may rely on.

I still need to check the string.Format call to confirm that argument 0 really is an ACI colour integer in both branches, and that nothing passes text there that would break the Lisp. A test should build one polyline with isRed true and one with false. It should assert that the output contains (CONS 62 …) with the expected value for each, and that the vertex count and the vertex pairs are unchanged.